The pause menu reads input through bare numeric button indices (0, 2, 5, 6). It also checks the current language by comparing against a raw integer. Nobody can tell from reading it which button moves the cursor, confirms or cancels. The numbers would also silently break if the button or language ordering changed. The menu should express its input and language checks in terms of the named buttons and languages, and behave exactly as it does today.

Right now PauseMenu's update reads the Rewired controller from InputManager. It moves the selection up on button 0 and down on button 2, skipping a disabled entry and wrapping around. Button 5 runs the selected action and button 6 backs out. In the language toggle, the branch that switches to Japanese fires when the language cast to int equals 0. All of these numbers are implicit agreements with enum orderings defined elsewhere. They are the same kind of magic numbers that MapPlayer, Save's default m_Language and the outro's LoadScene(0) use, and those places are being moved to named values too. I want each check to name its meaning: Player.buttons Up, Down, Confirm and Cancel, and GameLocalization.eLanguage.English. The button checks still pass an int to GetButtonDown, so I cast the enum member. For the language check I compare enums directly instead of casting to int, which removes the dependency on English sitting at position 0.

The behaviour must not change. That relies on Up, Down, Confirm and Cancel having the values 0, 2, 5 and 6, and on English being 0. I need to check the Player.buttons and eLanguage declarations before trusting the rename. A test should confirm that cursor movement with wrap and disabled-entry skipping, confirm (including the confirm sound on unmatched text), cancel returning from Options, and the English/Japanese toggle all behave as before.